Tracing the cells that feed a formula goes wrong in several ways. Formulas whose text has a segment cut out before the next comma lose more characters than intended, sometimes enough to throw. When a formula points at another worksheet, its precedents are looked up on the current sheet instead of the referenced one. A two-argument AVERAGEIF or SUMIF, which Excel allows (the range is then summed or averaged), makes the tracer throw with nothing to catch it. Tracing should cover these formulas correctly so dependency results are complete and reliable.

In the two places where a span of the formula string is cut out, the code finds `start`, then `end` as the next comma after it, and calls `Remove(start, end)`. The second parameter of `String.Remove` is a count, not an end index. Passing `end` removes `end` characters starting at `start`. That overshoots the comma and can run past the end of the string and throw. The intent is to remove only the text between the two indexes, so the count is `end - start`. I apply the same fix in both branches because they share the bug.

In the child-walking loop, recursion passes `currws.Name` to `GetFormulaChildren`, even though the block has already worked out `parentsheetName` for the reference being followed. For a cross-sheet reference this resolves the child cells against the sheet being scanned rather than the one the formula names. I pass `parentsheetName` with its single quotes stripped, since quoted names such as 'My Sheet' would not match a worksheet name. It is worth checking that `parentsheetName` is always assigned on this path, including for same-sheet references. If it falls back to the current sheet there, behaviour stays the same for the common case.

The AVERAGEIF and SUMIF rewrites both index `Split(',')[2]` unconditionally. The existing comment even admits the three-argument assumption throws. Excel's optional third argument defaults to the range itself, so for a two-argument call I take the first element of the split and strip the function prefix. This keeps the fix inside the existing rewrite rather than adding a try/catch, which would hide the precedents altogether. For AVERAGEIF the output keeps the open `=SUM(` form that later code closes. For SUMIF the first element carries no closing paren because it ends at the comma, so the existing `=SUM(...)` wrapping still applies. I also build the split once instead of twice.

Tests should pin down several cases. A cut-out segment should leave the text after the comma intact. A formula referencing another sheet, quoted and unquoted, should yield that sheet's cells. Two-argument AVERAGEIF and SUMIF should trace their range. Three-argument forms should trace the third argument as before.